The warranty-items settings form (frmManSetWar) calls the maintenance business routines through the bare name Maintenance. Other setup forms are being moved to go through the Business namespace explicitly. Here the bare name probably no longer resolves, or resolves ambiguously, so the form no longer builds. It should load, delete and save warranty items exactly as before.

The form reaches the business layer by the unqualified name Maintenance in three places. On load it calls GetMaintWarrantyItem to fill mdtManSetWar. When a row is deleted it calls DeleteWarrantyItem, and a True result means the item is in use, so the delete is cancelled. On save it calls UpdateMaintWarrantyItem with GetChanges and then runs AcceptChanges. The same rename appears in the other settings and maintenance forms, where Management and Maintenance become Business.Management and Business.Maintenance. So those classes now probably sit in a Business namespace. The bare name is either unresolved or at risk of clashing with something else called Maintenance.

An Imports Business line at the top would also work. But an explicit Business. prefix on each call matches how the sibling forms do it, and it makes the source of each call unambiguous at the call site. Only the qualifier changes. The arguments, the check on GetChanges for Nothing, and the cancel-on-True logic all stay as they are. I should still look for any other bare Maintenance references in this form. A test should confirm the form compiles, loads warranty items, refuses to delete an item in use, and saves edits once.